The XML syntax highlighter still calls the old single-letter members of the shared syntax types: `Settings()` and `Tokens()` as methods, `h()`, `e()`, `l()` and `f()` on tokens, and lettered `ModifierFlags`/`ScanFlags` values. Those types now expose descriptive members, so this file no longer lines up with them and is hard to read. It should use the current names. Behaviour must stay exactly as it is: matching of end tags, outline regions for multi-line elements, error tokens for mismatched or unclosed tags, and attribute lists. Folding and brackets should stay enabled for XML.

This class builds the XML token tree. `GetStartPoint` reads the tag name into the current node. `IsAtEnd` walks children and matches an `OpenEndTag` against the parent's text. When the names differ, it adds a `TextToken` error built from "{0} end tag {1}" and `LocalizedStrings.ExpectedText`. The attribute routine builds a parameter list node, attaches it only when it has children, and returns false when a name has no value. `GetLinesArray` runs the parse from the root. It then closes every still-open element with an end-of-file error, popping the stack back to the root. None of that logic needs to change. The problem is that the file reaches everything through names the shared types no longer use.

On the shared side, `ScanFlags` and `ModifierFlags` now carry descriptive members, and the base document class reads regions through `GetOptions()`, `ModifierFlags.Labeled` and `GetBounds().a()/b()`. The sibling XML parser already calls `GetText()`, `GetDepth()`, `GetParent()` and `GetBounds()`. So the XML highlighter is the piece that still speaks the old vocabulary. It refers to `ModifierFlags.e`, `ModifierFlags.b`, `ScanFlags.b` and `ScanFlags.c`, which have no counterpart in the enums as they stand now.

The key risk is translating the letters to the right values. The letters follow bit order: a is 1, b is 2, c is 4 and e is 0x10. So `ModifierFlags.b` is `Hint` (2) and `ModifierFlags.e` is `Labeled` (0x10). In `ScanFlags`, b is `Brackets` (0x2) and c is `Folding` (0x4). That also fits how they are used. A multi-line element gets an indent hint and becomes an outlining region, and an end tag is labeled. The base class builds `LabeledRegion`s only from nodes with `Labeled`. On tokens, `h()` becomes `GetText()`, `e()` becomes `GetBounds()`, `l()` becomes `GetOptions()`, and `f()` becomes `GetLocation()`, since it supplies the error position for an unclosed element. I considered adding aliases on the shared types so this file would compile untouched. That would keep two names for every member and leave this file unreadable, so I would rather move the file onto the current names.

`ApplyCommentStyle` currently calls `this.a(...)` with the scan flags. The base constructor now calls `ApplyCommentStyle` first, so that method must set the flags before anything else runs. Assigning `this.Parser = ScanFlags.Brackets | ScanFlags.Folding` states that directly. `Settings` and `Tokens` are properties now, so their call parentheses go away. The stack operations on `Tokens` (`a`, `b`, `c`, `d`) keep their current spelling for now.

The edge cases worth rechecking after the rename are these:
- A multi-line element's options are replaced, not OR'd, with `Hint | Labeled`. An element whose end line differs from its start line gets `Labeled` OR'd into its existing options.
- The try/finally around the token push and pop must stay, so the stack stays balanced if parsing throws.
- The mismatch path must still return without consuming the end tag.

Other files that still use the old token accessors need the same treatment. Those beyond the XML parser and the base document probably still need a look before the build is clean.

Tests should check the following:
- A multi-line element yields exactly one outline region spanning its bounds.
- A single-line element yields none.
- A mismatched end tag adds the "end tag" error to the parent.
- Unclosed elements at end of input each get the end-of-file error, and the parse reports false.
- An attribute name without a value makes the attribute routine return false.
- An element without attributes gets no parameter list child.
- The scan flags end up as Brackets plus Folding and nothing else.